In the personnel screens, double-clicking a department at the deepest level of the code structure does nothing, so its staff never appear. It should list that department's people just as a higher-level department does, because otherwise nobody filed under a last-level department can be reached from the tree.

The double-click handler asks BizCommon.GetCodeLevel for the node's level. That call fills bThisTreeFlag by reference, which tells whether the code sits at the last level of the table's code structure. It then takes the level's length from GetCodeLength and picks dbCodeLength for the filter. A node below level 0 gets the next level's length, and the case beside it gets level 1's length. Any other node, which is a last-level one, ends in a bare return. That skips the NAME filter and the hit-test bookkeeping after it, so the grid never changes.

At the last level there is no next level to measure, so asking for level+1 makes no sense. The node's own selCodeLength is the right filter length, and I set dbCodeLength to it instead of returning. I also fix the comment that describes the early exit. The contract-reminder screen in the PersonNotidiograph namespace has the same early return in its own else branch, so codeLen1 there should take codeLen the same way. With that fix, both screens filter a last-level node like any other and still run their hit-test bookkeeping.

The tests should build a three-level department tree and put one person in the deepest department. Double-clicking that node should give exactly one row, and it should be that person.